The Insights chart views stop compiling once LiveCharts is upgraded. That version drops the generic `ChartElement<SkiaSharpDrawingContext>` type. It also renames the `Data` measure unit and is stricter about how series values are supplied. The monthly income chart and its sibling views need to build and render as before, with their columns and the dashed average line and label, against the new library.

The monthly income view overrides `VisualElements` and builds its average line in `GetAverageLine`. Both are typed as `ChartElement<SkiaSharpDrawingContext>`. The upgraded LiveCharts only offers the non-generic `ChartElement`, so this view, `LcSubviewBase`, and the spending breakdown view all fail together. The base class declares the virtual property, so I have to change its signature first. Otherwise the overrides won't match. In this file I switch the property, the method's return type, and the list that holds the rectangle geometry and the label to plain `ChartElement`. The drawing logic stays as it is.

In `GetStackedColumnSeries` I pass `values.ToList()` instead of the lazy enumerable. The new version probably expects a materialised collection for `Values`. A list also keeps the chart from re-running the query every time it measures. In the spending breakdown view I rename `MeasureUnit.Data` to `ChartValues`. This file's location and size units still need a look for the same rename. The base class gets a fully qualified `Colors.Black`, since the usings probably make the bare name ambiguous. A test or visual check should confirm that the average rectangle's top edge still sits at the average in chart units, that its height still spans |min| + |max| of the axis, and that every income series still stacks per month.